Setting an application password only records the password and turns protection on. No master key is made or stored with it, so nothing the password can open keeps the option secrets, such as the Duo two-factor value and the Lucid refresh tokens. After a restart, typing the password cannot bring those secrets back. Setting the password should save the secrets under a master key that the password opens, including refresh tokens stored before any password existed. At start, entering the right password should restore them.

Today `ChangeMasterKey` asks for the password twice, sets `ApplicationPassword` and `ApplicationPasswordEncrypt`, and saves the options. `UnsafeAdvancedEncryptionManager.Masterkey` is never set here and `EncryptionInfo` is never written. A later session therefore has nothing to decrypt with the password. Also, while no master key exists, the refresh tokens sit in `LucidRefreshTokenArray` as base64 of "user||token".

I will not derive the key straight from the password. I will make a random master key the first time a password is set: 32 random bytes, base64-encoded, held as UTF-8 bytes. I then store that key encrypted with the password in `EncryptionInfo` using `Managed.EncryptWithPasswordAsBase64String` with 10000 iterations. A later password change keeps the existing key and only rewrites `EncryptionInfo`, so already-protected values need no re-encryption. On the first password, I take the plain token array and clear it before creating the key. After the key is in place I feed each split "user||token" pair back through `AddLucidRefreshToken`, so they are written under the key. When a key already exists, the token list stays empty and nothing is re-added.

The start-up side needs an `Unlock` loop. It asks for the password, turns a failed decrypt of `EncryptionInfo` into an "invalid password" message and asks again, and treats a cancel as staying locked. On success it sets the key and password, unlocks, and reloads the options. The test helper must also reset `ApplicationPassword`. One test should set a Duo value and a token, change the password, and drop the key. It then reopens the key from `EncryptionInfo` with the password, reloads, and checks that both values come back. A second test runs start-up with a wrong password first, then the right one.